Pressing the comanda conference preview in the sales screen shows nothing. The conference is built in the background and then dropped. The user who asks to view a comanda's conference should see it before reprinting or closing it.

Today the handler runs a `Task.Run` block. It takes `Comanda` and, when it and its `Pedido` exist, creates an `InterfaceImpressao` aimed at the first IP in `ImpressoraReImpressaoComanda.ListaIp`. It then asks `RetornarConferenciaEmHtml` for the HTML. If that is not blank, it clips the HTML with `InterfaceImpressoraHtmlObterRecortado` using the system print sigla and runs it through `ObterConferenciaSalaEmHtmlExportado`. After that the `html` local is never used, so the whole result is thrown away. Also, an empty `ListaIp` probably throws inside the task and ends up in the catch.

I'll move this into a dedicated `VisualizarConferenciaComandaAsync` and leave a single await in the handler, so the surrounding try/catch still reports failures. The new method must keep the null checks on the comanda and its pedido and skip blank HTML. Only the expensive HTML building should stay off the UI thread. Presenting the result has to happen back on the dispatcher. The conference content itself is worth a test: it should come from the comanda's open items and leave out any deleted ones.